The batch-processing wizard pages read their stored ingredient, nutrient and overlay lists through slot names that differ from page to page. In the lot analysis view the nutrient list is read under a nutrient-specific name. Each list should be read from its slot under one name shared by every page, so every page finds the list the earlier pages put there.

In the lot analysis view model, the nutrient navigation grid and the pre-selection of the first nutrient both call GetEntities<ListNutrient> with ConfigurationObjectIndex.NutrientsNoModifiers. Other pages read the same nutrient list under other names: Second, Validation2, Nutrients and ObjectCollection1. These are aliases for the same slot. When they are scattered like this, a page can read the wrong slot without anyone noticing. The related pages are moving to one shared set of names: Main for ingredients, Index2 for nutrients and Index3 for overlays, customers or sites. That makes Index2 the name to use for the nutrient list here.

Both call sites must change together. If only one changes, the pre-selected first item could come from a different list than the one the grid shows. I should check that nothing else in the project still refers to NutrientsNoModifiers. A test should confirm that both the nutrient navigation grid and the pre-selected first item come from the list the earlier page stored for nutrients.